When a name in the facility model's expression editor is both a namespace and a function, auto-complete treats it as only one of them. The choices offered after that name, and the lookup of a member typed after it, miss whatever the other meaning provides. Both meanings should contribute, in order. Separately, the replacement cleanup record refers to state it never declares, so it cannot keep what undo needs to restore.

Each auto-complete source answers for itself: it fills the choice list and resolves one identifier to a further source. Nothing represents a name with two meanings. So whichever source wins the lookup, the other's choices and members are lost. I'll add a small private source that holds an array of sources. It appends each one's choices into the shared list in order. For a member name, it asks every source and keeps the non-null answers: none gives null, one is returned as it is, and several are wrapped again so the merge carries down the chain. I prefer this to teaching one existing source about the other, because composing keeps every source ignorant of the others. Where the two-meaning case is detected and the composite is built still needs a look at the callers. Duplicate choices from both sources are not removed; that may deserve a check.

In CleanupWrapper, DoneWithObjects already forwards to Inner, but the class declares no such field. I'll declare three fields. Inner is the removal record restored on undo. HHh is the attached object put in its place. HHI is the list of (old node, new node) pairs whose links were moved. The names HHh and HHI are unclear, so a comment explains them. Whatever fills these fields elsewhere should be checked.

Tests should cover a two-source name showing both sets of choices in order, and a member known to one source or to both. A missing member should resolve to null.